When a phone disconnects after setting an axis, that value stays applied and keeps moving things. The same happens with held inputs after the server is stopped. Whatever a departing device sent should stop taking effect at once, so nothing drifts on its own.

When a player disconnects, the handler frees its slot in used and calls target.ClearMe(), but it leaves that device's values in axes, so GetAxis keeps reporting them. The stop path calls Network.Disconnect() and resets used, but it clears neither axes nor target. I'll make the disconnect handler drop every axis name the player set, as recorded in playerAxes[nr], from axes. The stop path will clear axes and call target.ClearMe() as well.

With that cleanup in place, the ResetInputs RPC has little purpose. It is a remote call that clears every held input for everyone, so I'll remove it. Any client code that still calls it needs a look. One edge case: if two devices set the same axis name, removing one device's keys also drops the other's value, because axes is keyed only by name. I should also check whether playerAxes[nr] is reset when the slot is reused.

A test should pin down three things. An axis from a device that disconnects no longer moves the object. A jump held when the server stops does not repeat. After the stop, a new device cannot connect.